The party formation UI test only checks that a character picked from the deck list lands in the slot. Nothing covers sorting that list by acquisition date. When sorted that way, each thumb should show the day the character was obtained instead of its level. That display is untested, so it could break unnoticed.

Today the test taps a party slot, waits for PartyFormationListScreen, and taps the shield character's thumb in list.DeckBox to place it. Before that tap I want to open the sort popup with the deck box's sortButton and take the top SortMenuPopup. I pick the acquisition-date sorter as the eighth SortButton, index 7, which I need to confirm against the popup's button order. Then I confirm with doneButtonPrefab. The list re-renders asynchronously, so I use MenuUser.Until to poll until the shield's thumb has localizedLevel.I18nKey equal to "menu.character_thumb.createdAt.format". I re-find the thumb on each poll because the old instance may be replaced.

After that I assert the first I18n parameter. It should equal MenuUser.Data.deck[shield].createdAt, converted from Unix seconds to local time and formatted "yyyy/MM/dd". Using the local conversion keeps the check valid across time zones. The existing tap and slot assertions stay the same, so the selection flow still works after sorting.